Small helpers are duplicated across the PDF writing code. The trailer key copying in the incremental append writer repeats PdfWriter's own, and the number formatting for field appearances repeats the markup one. Each should exist once so they cannot drift apart. Also, a misplaced comment in the protected save path should be fixed.

PdfWriter has a private CopyIfPresent that copies a key from one dictionary to another when the source has it. AppendWriter keeps its own private copy of the same helper, written with a pattern match instead of a null check, and uses it to carry Root and Info into the appended trailer. FieldAppearance's N rounds to four places with the "0.####" invariant format, which is exactly what MarkupAppearance.Number does. I'll make PdfWriter.CopyIfPresent and MarkupAppearance.Number internal. Then AppendWriter calls the former, and N delegates to the latter, so FieldAppearance no longer needs System.Globalization. The duplicates go away.

Behaviour should not change. Both CopyIfPresent versions skip a missing key and set it otherwise. A check of the appended trailer and of the appearance stream text should still pass. While here, the comment about sorting sits above the line that adds the Encrypt entry. It describes the encrypted copy, so I'll merge it into the comment above DocumentEncryptor.Encrypted.